Code that reads WMI classes builds its own scope, searcher and query string in more than one place, and each copy handles cleanup a little differently. I want every WMI read to go through one shared path, so that connection and query behaviour stay consistent and are fixed in one spot.

The WmiValues constructor picks a server, either machineName when SystemConfiguration.IsRemoteMachine says it is remote, or "." otherwise. It then opens a ManagementObjectSearcher on \\server\root\cimv2 with "SELECT * FROM " plus className, and keeps the first result as instance. It disposes the searcher but not the collection that Get returns. The generic Query<T> helper repeats the same scope and query work, with its own "." fallback for an empty machine name. I route both through WmiAccess.Query and pass null for its two middle arguments. I expect null to mean the defaults, but I still need to check that, and also whether the helper builds the same root\cimv2 path and query.

In WmiValues, FirstOrDefault replaces the foreach-and-break. It still leaves instance null when the class has no instances. If the helper yields results lazily, stopping after the first one must still dispose the searcher and the results, so its enumeration needs a look. Query<T> becomes a Select(create).ToList() over the same call, so it still returns a fully built list. Tests should check three things: the first instance is returned, null comes back for an empty class, and local machines map to "." while remote machines keep their own name.